The per-object tracker in App.Caching has member names that do not say what the members do, and that misleads the people who call it. The constructor flag reads as "is server side" but only reaches the per-object syncers. The "apply operation" method only waits until a field reaches a value. "Send message" only queues a message. The two reconnect hooks, "process all" and "flush all", hide what they do to the queues. Several parameter names have the same problem. Please rename these so each name matches its behaviour, keep the behaviour exactly as it is, and update every caller.

ServerObjectTracker keeps one ServerObjectSyncer per SOID and forwards almost every call to it. Much of its public surface is named after intent or history rather than behaviour. The constructor takes a bool called isServerSide, but the tracker only stores it and hands it to each new syncer. As far as I can tell from how the syncer uses it, the flag switches on logging, so it should be called enableLogging.

The forwarding methods have the same problem. ApplyOperationAsync applies nothing. It checks IsTracked, throws "Object not loaded: " with the id, and then awaits WaitForFieldValue on the syncer, so I'm renaming it to WaitForFieldValueAsync and its fieldPath parameter to fieldName. SendMessageAsync sends nothing either. It returns whatever EnqueueMessage gives back, and the caller sends the bytes separately through processor.SendUpdateAsync and then calls AttachTask with that task. So it becomes EnqueueMessageAsync, and AttachTask's parameter becomes sendTask, since RotateQueueAfter rotates the queue once that send completes.

The two loops over every tracked syncer run on reconnect. ProcessAll is called from OnReconnecting and FlushAll from OnReconnected. I still need to read what each loop body calls on the syncer to be sure of the wording. The plan is ResetQueuedCalls for the first and RequeueAll for the second, which matches the state machine: drop in-flight bookkeeping when the link goes down, put the queued work back when it returns. I am not changing the order in which the two hooks are called.

For the callbacks, syncWithUpdate is really a question of whether the callback also fires immediately when it is registered. It becomes invokeNow on AddCallback, on AddCallback<T> and on AddFieldCallback, and the default stays true so callers that leave it out behave as before. Because C# allows named arguments, I have to search for any caller that passes syncWithUpdate: by name, since that would stop compiling.

RecordUpdate's state and isRemoteState become fullState and isOwnUpdate. This one needs care because the same value keeps flowing straight through to the syncer's RecordUpdate. "Remote" and "own" sound like opposites, so before I commit I have to check the syncer's parameter and every call site to confirm the bool really means "this update came back for our own message". If it does not, the name would be a lie, or the value would need flipping, which this change must not do. In ToString I'm only folding the temporary line0 into the Add call. The class summary lists which members check tracking before indexing, so it has to mention the new method name.

Nothing about behaviour changes, so the work is mainly compiling cleanly and finding every caller. The LORVIBEX code that goes through mrCommsChannel uses EnqueueMessageAsync, ResetQueuedCalls, RequeueAll and WaitForFieldValueAsync, and I'll search for any other users, including reflection or string-based lookups. Existing tests should pass unchanged apart from the names. Worth pinning down: WaitForFieldValueAsync on an untracked id still throws with the "Object not loaded: " message; AddCallback with no third argument still invokes immediately; a reconnect cycle still calls ResetQueuedCalls before RequeueAll, and queued messages survive it.